When a work-area item's move animation is restarted before the previous one finishes, the old animation's completion still fires. It cancels the newer animation and snaps the item to the stale destination. A superseded animation should clean up only itself and leave the current move alone.

Right now the Completed handler unsubscribes and then calls this.story.Remove(this.waItem). It does this by reading whatever storyboard the field holds when the event fires, not the one that started the handler. After that it always runs completeTask(this.waItem). If a new move starts before the old storyboard completes, this.story already points at the new one. So the stale completion removes the new animation's held values and places the item where the old move was heading. The item jumps, and its current animation is killed.

I'll capture the storyboard in a local, moveStory, when the handler is wired. Its completion will unsubscribe and remove only that instance. It will call completeTask only if this.story is still the same object, so a superseded run exits without touching placement. Removing unconditionally is still right, because a finished storyboard's held values should go either way.

I'm also switching to the parameterless Begin() and Remove(), so the storyboard relies on its own targets and begin and remove stay paired. This only works if PrepareAnimation, or whatever builds story, sets explicit targets on the timelines. That still needs a look.

A test should start a move, start a second one before the first completes, and check two things. The first completion must not reposition the item or stop the second animation. The item must end at the second destination.